The test classes each carry their own copies of the same helpers: pressing keys with a pause, getting from the main menu into a race, and setting a private field by reflection. The copies have already drifted apart. I want one shared version that every test class uses, so navigation and field setting behave the same everywhere.

Right now `RuleTests` has a private `Field` and a `ToRace` that presses Space, waits 0.5, presses Space, then waits for SpaceshipSelection and Gameplay. `JobTests` has its own `Keys` plus a `ToRace(play, battle, ship)`. `ComponentTests` has a generic `Set<T>` that reflects on `typeof(T)` and returns the target. I'll move `Keys` and `ToRace` onto `Play` as chainable instance methods, and make `Field` a static on `Play`, because every test already starts from a `Play`.

I'll drop the `battle` flag. The `Battle` test walks its own path because it checks the level screen partway through, so probably nothing needs that flag; I'll confirm before deleting it. Building `ToRace` on `Keys` adds a half-second wait after the second Space. That should be harmless before the `Until` on SpaceshipSelection.

`Field` uses `GetType()` rather than `typeof(T)`. That finds the same fields on these sealed component types. It returns nothing, so the one `Set(...)` call in `ComponentTests` whose result is used has to become a separate statement. `RuleTests` keeps a one-line `ToRace` wrapper. No new test is needed: the existing job, rule and component tests should pass unchanged, which shows the shared helpers behave like the copies they replace.